The PIN check that also returns the module and landing page has an awkward numbered name, ValidateNordaVioUserPIN2, and its one caller stores the module in a variable called returnMessage. Both should read as the same PIN check, with clear naming.

ValidateNordaVioUserPIN2 runs the same check as ValidateNordaVioUserPIN. On a match it fills rsModule and rsLandingPageURL from the company row. Without a match it leaves both ref values as passed. The "2" says nothing about how it differs, and the secure page's caller passes its first argument as returnMessage, though the method writes the module into it. I plan to give the method the plain name ValidateNordaVioUserPIN as an overload and not invent another descriptive name. The two ref parameters probably tell it apart from the existing method, but I still need to confirm that method's signature so the overload does not clash or become ambiguous.

The caller's variable becomes rsModule. Its behaviour stays the same. It still enters only when the user exists and MobilePin is non-empty. It redirects to returnURL on success and falls through to the root redirect otherwise. Other callers of the old name probably exist and must be renamed too. A test should check two cases: a matching PIN redirects to the company's landing page, and a non-match leaves both values untouched.